Several purchase menus (out of moves, store, energy, booster) do not show the player's current coin balance, so players choose whether to buy without knowing what they can afford. Each of these menus should display the balance with a shortcut to the store. The map's video-coins offer should also be playable more than once.

The map job tests already drive MenuOutOfMoves and MenuVideoCoins, but they never check a coin readout in the menu. That is because the windows have no such readout. The builder is gaining a shared coin widget with textCoins and b_plus, attached to the out-of-moves, store, energy and booster windows. So in the out-of-moves flow I want to assert that textCoins inside MenuOutOfMoves reads Coins.ToString(). Comparing against live Coins is sturdier than hard-coding a value at that point in the test.

The video-coins test only covers the first reward. After it, Coins is 10 and GetCountVideoCoins is 1. I want to prove the offer can repeat. The test closes MenuVideoCoins, waits for WaitUser, taps box_pivot on HudMapVideoCoins again, and watches the rewarded video. It then confirms MenuEarnedCoins and waits until Coins reaches 15. That pins down the second grant of 5. It probably also catches any state that blocks reopening the offer after the first claim.